In Scene32, the grocery purchases call the item handler with bare numbers: 20, 24, 21, 22 and 23. A reader has to look up which of these is citrus fruit or flour, and a wrong number goes unnoticed. The calls should name the items they grant, as other scenes are meant to.

In Scene32, the Vegetables, Bean, Pea and Flour branches each call chargeAccount and then grant one unit of an item by raw index. "Vegetables" maps to 24, "Bean" to 21, "Pea" to 22 and "Flour" to 23. The citrus fruit, handed over during the grocer's give animation, is 20. The only link between the item string and the number is my memory of the item table. Other scenes probably use the same raw indices, and Defines.Items is where the item names already live, so the clearest fix is named id constants there. I will use CitrusFruitId, VegetablesId, BeansId, PeaId and FlourId rather than a local lookup keyed by sItem.

Behaviour must not change. Each constant has to equal the number it replaces, and I need to check that against the Names table in Defines. The same replacement should go into the other scenes that pass raw item numbers to addItem, hasItem or Names. A test should confirm that each grocery choice still adds the same inventory entry as before.